In the import loop, the local variable holding the template table resolved from the mapped alias is named with a cryptic abbreviation, `generTbl`, which makes the code harder to read. It should get a clear, descriptive name. Import behaviour and log output must stay exactly as they are.

Inside the loop over mapped table aliases, the code resolves a Table through ProjectTemplate.GetTableByAlias. It skips the table if its Name is already in m_alreadyImportedTableNames. Otherwise it logs a start message, calls ImportParentsAndTable with the table, unambiguousStation and unambiguousSample, and logs the elapsed seconds. The only problem is the local name generTbl. It is a clipped abbreviation that makes a reader guess what "gener" means. I am renaming it to genericTable, which says plainly that this is the template's generic table for that alias.

This is a pure rename of a block-scoped local, so I change every use inside that block and nothing else. That covers the Name check, both log format calls and the import call. Nothing outside the block can refer to it. The log strings format the Table object itself, so their text does not change. No test needs new assertions. Existing import tests should pass unchanged, and the build confirms no stray references remain.